Two file-reading helpers in the server API facade open a StreamReader and never close it. The file handle stays open until the garbage collector finalizes the reader. Callers who later write, move or delete the same file can hit sharing or locking errors. The handle should be released as soon as the contents are read.

Both helpers in this namespace do the same thing. Each checks File.Exists and throws InvalidOperationException if the file is missing. Each then builds a FileInfo, calls OpenText and returns ReadToEnd. The StreamReader is never disposed, which the existing comment on the first method already admits. The underlying FileStream therefore holds its OS handle until finalization, and that can be a long time after the call returns. Until then other code in the process can be blocked from opening the file for writing.

The fix is to wrap the reader in a using block so Dispose runs once ReadToEnd returns, and also if it throws. I could instead call File.ReadAllText, but a using block leaves the existence check, the exception message and the encoding behaviour of OpenText exactly as they are. The change is smaller and the behaviour stays the same. The stale comment goes away with the fix. A test should read a file through each helper and then open it for exclusive write, or delete it, right away. That should succeed without needing a GC.Collect. Other places in the project probably open readers in the same way and still need a look.